Two failures should stop. Loading logs must work when a log file is still held open by the process writing it, as happens with live logs. Disposing the logger must not throw when no exception was ever logged, and logging must work again after a dispose.

Logger.Dispose currently calls Close and Dispose on both sw_log and sw_exception without checking them. Its own comment says both writers must already exist or it throws. A logger that only wrote information, or wrote nothing, therefore fails on dispose. I'll make each call null-conditional and then set both fields to null. Skipping the null writers alone would leave disposed writers in the fields, so a later write would hit a closed stream. Clearing them lets the next write open them again. The test should pin the whole sequence: dispose a fresh logger with nothing opened, call Logger.LogInformation so only sw_log opens, then dispose again with sw_exception still null.

For loading, I'm extending the existing multi-file test. It keeps the second file open through an append FileStream that allows only FileShare.Read, the way a writer would. The reader in LogLoader.ReadFromFile probably has to open files with a share mode that tolerates an existing writer. I still need to look at how it opens them. The test's current expectations about the missing file and the error lines should still hold while the writer keeps its handle.